Every test class that drives the main window repeats the same setup and teardown: show the window, wait for it to open, dispose it afterwards. The copies have drifted, since some never wait for the window to open. I want one consistent lifecycle that all these suites share.

Right now HelpMenuTests, ConvertTests, AddTests, MainWindowTests, FileMenuTests and ProTypeTests each implement IDisposable. Each holds its own m_main from Ui.ShowMain and disposes it through Ui.Run. Only HelpMenuTests and ConvertTests call Ui.Opened right after showing the window. FileMenuTests calls it only after its drop. AddTests, MainWindowTests and ProTypeTests never call it. I'll use an abstract base class whose constructor shows the window for a given type, defaulting to "free", and then calls Ui.Opened. Its Dispose disposes the window. This fits xUnit's per-test constructor/Dispose model better than a static helper that every class would still have to wire up itself.

Dispose has to be overridable. ProTypeTests must close its owned and "Limits" windows before the main one goes, and it passes "pro" to the base constructor. One edge case is ordering. ConvertTests and ProTypeTests now set Config values after the window is shown instead of before. I need to check whether frmMain reads them at load time. The Config.AppLanguage and Config.AppType resets also leave their Dispose methods, so those need a look. The existing suites passing unchanged is the test.